The test base class and the start script each build the same pieces on their own: solid colliders, trigger sensors, the player with its floor and wall sensors, and the fake trigger enter and exit calls. The two copies have already drifted apart. The tests name every sensor "Sensor", while the start script names them FloorSensor, LeftWallSensor and RightWallSensor. I want one shared way of placing these pieces, used by the tests and the start script alike, so the player comes out the same everywhere and its sensors carry meaningful names. The same goes for any other sensor a test builds.

Right now World has protected static helpers: Solid, a Sensor(enter, exit) that always names its object "Sensor", and Enter/Exit, which send OnTriggerEnter2D and OnTriggerExit2D with the other object's Collider2D. Its scene setup builds the player by hand. It makes a Solid on the Player layer, tags it "Player", and adds PlayerMovement, Death and WaterCollector. Then it makes three sensors wired to the movement's floor and wall callbacks. The start script has local functions that do the same things, but its Sensor takes a name. So the "player as the prefab holds it" is described twice, and the two copies are not quite the same.

I'll move these into one public static class. It holds Solid, a named Sensor, Enter and Exit, and a Player(position) method that returns the player and its three sensors as a tuple. Callers can then destructure it straight into their existing fields: player, floor, leftWall, rightWall. Each file brings the class in with a static using, so call sites like Solid(...) and Enter(a, b) read the same as before. I could keep the helpers on World and let the start script reach into them, but the start script has nothing to do with tests, so a neutral static class fits better.

Making the sensor name required means every caller has to pass one. In JobTests, the gate's inner sensor will become "GateInside". I still need to check for any other test files that call Sensor with two arguments. FaultTests also needs the static using so it can keep calling Solid, Enter and Exit unqualified. Pickup and Input stay on World. In the start script, the DontDestroyOnLoad calls on the sensors stay where they are, since Player doesn't parent the sensors to the player.

A test should pin down that the player from Player is tagged "Player", sits on the Player layer at the given position, and carries the three components. It should also check that entering the floor, left wall and right wall sensors drives the matching PlayerMovement callbacks, and that the sensors come out named FloorSensor, LeftWallSensor and RightWallSensor.